The production tool misbehaves in several ways. A failed device search shows the "查找失败！" box but then carries on as if results had come back, so it can add a bogus device row. The search and exception callbacks can fail at random some time after they are registered. Every NTP read and every config write leaks unmanaged memory. The upgrade progress loop throws when the SDK reports an error code or a value over 100. I want a failed search to show only the error, callbacks that stay reliable, no leaks, and a progress bar that never throws.

SearchDevCallBack tests the result it is handed and shows the localized "FindError" message when the search failed. Execution then falls through into the code that builds the edit text and fills the list and DeviceList, so a failure can still produce a row. Returning right after the message box fixes this. Per the test, a callback with -1 as the first argument should produce exactly one "Error" box and leave the item count where it was.

The callback problem comes from how the methods are handed to the SDK. HI_NET_Search_Dev and HI_NET_SetExceptionCb receive SearchDevCallBack and ExceptionCallBack as method groups. Each call builds a temporary delegate, and only the native side keeps its function pointer. HI_NET_Search_Dev delivers results later with a 5000 timeout, and the exception callback stays registered for the whole session. Once the garbage collector reclaims those delegates, the SDK calls into freed thunks. I will create the HiNetSdk.TSearchDevCallBack and HiNetSdk.TExceptionCallBack delegates once in the constructor, keep them in fields, and pass the fields to both calls. GCHandle.Alloc or static fields would also keep them alive. Instance fields are enough, though, because the form outlives every SDK use: its FormClosed handler is what releases the SDK. A short comment on the fields will say why they exist, so nobody inlines them again.

For NTP, the buffer GetBuf is allocated with the global heap and never freed. There are two exits: the early return when iRet is nonzero, and the normal path. I will free it on the error path before returning. On the normal path I will free it right after Marshal.PtrToStructure, which copies the data into m_HI_NTP_CFG_S, so the later reads of nTimeZone and szNtpServer come from the managed object. The same applies in the set handler: SetBuf goes to HI_NET_SetConfig and is then abandoned. Once the call returns, the buffer is no longer needed whatever the result, so I free it straight away, before the iRet check. I should still check whether other handlers in this file allocate with AllocHGlobal in the same way. Those would need the same treatment.

The upgrade loop assigns iPos2 straight to progressBar1.Value. If the SDK returns a negative error code or something over 100, the ProgressBar setter throws. I will clamp the value to the range 0 to 100 so the bar shows the nearest end. That also avoids assuming the bar's Minimum and Maximum are anything other than 0 and 100, which the rest of the loop appears to rely on. How the loop reacts to an error code is a separate question. I am only making sure the display cannot crash it.

Edge cases: clamping changes only the displayed value, and iPos1 still receives the raw iPos2. The early return in the search callback must come after the message box, so the user still sees it.

For tests, the existing callback test already drives SearchDevCallBack directly and checks the rows. I will extend it. After the two valid rows, a call with a negative total should give a single "Error" answer, and the list should still hold two items. Delegate lifetime and the freed buffers are hard to check in a unit test, so those rely on review.